The stealth-mode test claims to check that the hidden window comes back when the global hotkey is pressed. It does not press anything. It calls WndProc directly with a hotkey message, so it passes whether or not a hotkey is actually registered, and no matter which letter is registered. I want the test to press CTRL + ALT + letter on the test display the way a real keyboard does. After the user picks a different stealth letter, it should confirm that the old letter no longer reveals the window and the new one does.

Right now the stealth part of the test clicks hide_button, asserts the window is hidden, and then calls WndProc through reflection with a synthesized message 0x0312 carrying zero wParam and lParam. That skips the whole registration path. If registering the hotkey failed, if it registered the wrong modifiers, or if changing stealth_letter_combobox never re-registered anything, the test would still go green. The message is handed straight to the form, so the test only proves the handler shows the window.

I'd rather drive real key events. The tests evidently run under an X display, since WinForms on Linux goes through X11. So I'll P/Invoke XOpenDisplay, XKeysymToKeycode and XCloseDisplay from libX11.so.6, and XTestFakeKeyEvent from libXtst.so.6. A small helper presses Control_L (0xffe3), Alt_L (0xffe9) and the lowercase letter's keysym, then releases them in reverse order, the way a person's fingers would. Because delivery is asynchronous, each press is followed by PumpUntil on Window.Visible with a timeout rather than an immediate assertion.

The test should pin down three things. Pressing Q after hiding brings the window back. After setting SelectedItem to 'W' and hiding again, pressing Q must leave the window hidden; I can only show that by pumping for a while (2 seconds) and asserting it is still invisible, so that wait is deliberately shorter than the 5-second positive waits. Pressing W then brings it back. One risk is that libXtst may be missing on a CI machine. That would surface as a DllNotFoundException, which is a loud failure and preferable to a silent pass.